The user context dialog, where a connection's account is chosen (current user or a named user, and whether to keep that user's credential), declares its interface contract through an unclear x038RZ qualifier. That qualifier does not resolve cleanly for code that now uses the dialog, such as the direct update wizard's configuration page. The dialog should implement a contract defined alongside it in App.Credentials, with unchanged behaviour.

Today UserContextDialog declares Implements x038RZ.IContextDialog. UseCurrentUserContext, UserName and StoreCurrentUserCredential each name x038RZ.IContextDialog in their Implements clauses. The name x038RZ is unclear and is probably not something the rest of App.Credentials can rely on. The configuration page builds this dialog, sets the three properties, and reads them back after OK, so the contract needs a definite home. I am declaring IContextDialog in App.Credentials itself, with the same three read/write properties and the same types: Boolean, String and Boolean. Because the dialog lives in that namespace, the class and its three members can name the interface without a qualifier.

I prefer this to adding an Imports for x038RZ or keeping the full qualifier, because either of those keeps depending on a name whose meaning is unclear. The four Implements clauses must all change together, or the class will not compile. The property bodies, CurrentUserContextRadio.Checked, ProfileListCombo.Text and RememberMeCheck.Checked, stay as they are. Other references to x038RZ.IContextDialog elsewhere in the project still need a look. A test should confirm that the dialog can be used through the interface, and that values set before ShowDialog come back unchanged, including a typed user name that is not in the profile list.